Renaming an income or expense cash-movement concept in this window sometimes saves the new name to the wrong concept, or fails when nothing is selected. This happens because the row that gets saved is not necessarily the one whose name box was edited. Each edited name should always be saved to its own concept, in both the database and the cache.

Today the edit handlers for the entrada and salida lists compare the TextBox text with the stored name (_entradaName or _salidaName). When they differ, they take the row to save from lstEntrada.SelectedItem or lstSalida.SelectedItem. Then they call Service.Common.Update with that row's Nombre and CajaMovimientoConceptoID, patch the cached entry from Cache.SistemaCache, and store the name. The TextBox being edited belongs to a specific row, but the selection can point somewhere else. If the user clicks into another row's box without changing the selection, or if nothing is selected, the wrong concept is written or formaPago is null.

The edited TextBox's DataContext is the row it is bound to, so I take the row from text.DataContext instead. I do this in both handlers and leave the rest of the flow unchanged. Nombre still comes from the row, which probably already holds the new text through binding. That is worth checking. A test should edit a name in a row other than the selected one and confirm that the update and the cache change hit that row's ID.